In the Stockpile bidding flow, the fifth player's bid is recorded in the wrong bidding group, so it lands alongside another player's bid. Clearing the bidding areas also sometimes leaves cards on the table. Each bid should reach its own group, and every card should be cleared.

In the branch that builds a Stockpile_PlayerActionBean from biddingBeans[4], the bean gets the fifth player's playerSeat and biddingMoney but is added to bidding3. The pattern suggests index 4 belongs in bidding4, so bidding3 ends up with an extra entry and bidding4 is missing one. That breaks whatever reads those lists to show or settle bids. The fix is to add it to bidding4. I still need to look at the neighbouring cases to confirm the mapping between bidding groups and indices holds everywhere.

The second problem is the loop over the cards under biddingArea[i].transform.GetChild(0). It runs j upward from 0 to childCount. The body takes each child's StockpileCardManager and probably detaches or destroys the card. If it does, the children shift down and childCount changes during the loop, so every other card is skipped. Going from childCount - 1 down to 0 keeps the remaining indices valid, and that is simpler than caching the children into a list first. A test should use five bidders and check each group's contents. It should also put several cards in one area and check that all of them are cleared.